The app's shared form helpers have gaps that keep the UI from building and running under Mono on X11. Some dialogs, such as the contract editor, need to be resizable, but every dialog is forced to a fixed border. Row-laid-out dialogs want a text box that takes only its text and lets the row place it, and a way to hide a secret. The dark/light title-bar call goes to dwmapi.dll, which does not exist there. Each dialog should be built and shown without error on that platform.

Today `BeginInit` sets `FormBorderStyle.FixedDialog` on every dialog with no way out. Callers elsewhere already pass `resizable: true`, the contract dialog among them. I will add an optional `resizable` flag with a default of false, so existing callers keep the fixed border. When it is true, the dialog gets `Sizable`. Maximise, minimise and taskbar stay off in both cases. The main window passes `dialog` false and goes through none of this branch.

`NewText` only exists in the positioned form, taking x, y and width. The row-based dialogs call `Ui.NewText(text: ...)` and hand the result to `Rows.Add`, which sets location and width itself. So I will add an overload that takes only the text, a `password` flag and a `secret` flag. Either flag turns on `UseSystemPasswordChar`. All parameters have defaults, and only `password` is a name shared with the positional overload. Still, I need to check that a named `text:` call resolves to the new overload and not the one whose parameter is `value`.

`DwmSetWindowAttribute` is a `LibraryImport` into dwmapi. There is no DWM under X11, and the source-generated import probably does not fit the build there. I will replace it with a private method that returns 0. `TitleBar` keeps its call, and the title bar simply stays as the window manager draws it. A test should check that a resizable dialog gets `Sizable` and the default one `FixedDialog`, and that both flags of the new text box hide input. It should also check that `TitleBar` runs without throwing.